Two lookups in the shop's data class misbehave. Asking for a supplier's details by company name returns every supplier, not just the named one. Deleting a purchase's detail lines removes the line whose own ID matches the purchase number, not the lines that belong to that purchase. Both should act on the intended records, and a test should cover them.

In InfoClass, GetSupplierInfo builds an OleDbParameter for CompanyName, but its SELECT against Supplier has no WHERE clause, so the parameter is never used and all suppliers come back. DeleteDetailsPurchase filters on Purchase_Details_ID using the value it receives as Purchase_ID. It therefore deletes at most one row, and that row is chosen by the detail's own key, which may belong to another purchase entirely. The fixes are small: add WHERE CompanyName = @CompanyName to the supplier query, and filter the delete on Purchase_ID, renaming the parameter to match. Keeping the SQL parameterised, as the surrounding code already does, is simpler than filtering rows afterwards in C#.

For the test, I'm adding it next to the existing Screen-based form tests and need to bring in ZalvoVik.Classes. I'll insert a second Purchase_Details row for purchase 1 so that its detail ID does not equal the purchase ID. The test should check three things: GetSupplierInfo("Bharat Supplies") returns only that company, DeleteDetailsPurchase("1") reports 2 rows deleted, and the remaining Purchase_IDs are 2 through 5, meaning only purchase 1's lines are gone.